The world map's scrolling table is assembled by hand in the scene setup: a child object, its RectTransform, a ScrollRect, and a content object with a hand-set anchor and pivot. The map should get its table the same way other tables are built, so that all tables are wired consistently.

Right now the WorldMap root gets a "WorldMapTable" child. I add a RectTransform to it and size it to the screen. Then I attach a ScrollRect whose content is a new "Content" child anchored and pivoted at the top left. Last, I add a HorizontalTableView and inject it into the map's private _tableView. This duplicates what a general table-building helper in this file probably already does: create the view, its scroll rect and its content. If so, the world map is the odd one out, and any fix to that helper won't reach it.

I'll use Table<HorizontalTableView>(worldMap, "WorldMapTable") and take worldMapTableTransform from the returned view's RectTransform. The screen-sized sizeDelta and the Set of _tableView stay as they are. I still need to check that the helper anchors the content at the top left, since the map relies on scroll 0 landing on the first cell. A test should confirm the table has a ScrollRect with content, that the map's _tableView is that component, and that the size still fills the screen.